Dimension-line text alignment offers only left, centre and right. Callers need a bottom-centre option as well, so a dimension label can be requested that way. Text given that option must be centred horizontally along the line, just as centre alignment is today.

The DL_TextAlign enum in vp_DimensionalObject has eDLText_Left = 2, eDLText_Center = 6 and eDLText_Right = 0. The Select Case in vp_Dimensional_Line sets _DLText.HorizontalAlignment from that value. Left maps to Far and also moves SX(13).X to SX(1).X, Center maps to Center, and Right maps to Near. A new member added to the enum but not to that Select would match none of its cases, so the horizontal alignment it produces is unclear. I add a BottomCenter member with value 8. I list it beside eDLText_Center in the same Case so it gets StringAlignment.Center. That is simpler than a separate branch, because horizontally the two behave the same.

I pick 8 because it differs from the 2, 6 and 0 used by the left, centre and right members. Enum members above those three still need a check so 8 does not collide with one of them. Any other code that branches on DL_TextAlign, such as vertical placement or serialisation, also needs a look for how it treats the new value. A test should pass BottomCenter to SetValue and check that HorizontalAlignment is Center and that SX(13) is not moved the way the left case moves it.